The clipboard helper that backs cut, copy and paste of worksheet ranges still refers to the old type and member names for the host interface, the worksheet and range implementations, the workbook implementation, the cell-rectangle type and several helpers. Those names have been replaced across the rest of the project, so this file no longer fits and is hard to read. It should use the current names throughout. Cut, copy, paste, the paste-availability check and the error messages must behave exactly as before, because users rely on them.

Today the helper takes an IHostOperations host and casts ranges to BiffSheet.RangeTarget. CanPasteRange has a side effect: when this process holds a copied range and the host offers the binary format, it reads the stored clipboard id. An id that is missing or foreign causes the held copy to be disposed. PasteRange then reads either the saved scratch workbook or plain text. CopyToClipboard builds a scratch workbook and selects the copied block. When the host offers the binary format, it saves the workbook as Excel8 while a flag on the workbook implementation is set, resetting that flag in a finally block. It takes the text before a cut clears the source and hands the stream, the text and ProcessId to the host.

The problem is purely one of names. The surrounding code already uses the new ones. CalcEngine holds a Worksheet2.RangeImpl.PendingChange and an array of EvaluationContext. CellCommands.Sheet() casts to Worksheet2. ShapeOwner returns Range2 from ActiveCellAddress. So this file has to move to IPrintCommands, Worksheet2 and Worksheet2.RangeImpl, EvaluationContext, Range2, MetricsProvider and CommandHost. The readable member names that came with them also have to be used: CheckSingleArea, GetWorksheet, ClearValues, RaiseChange, PasteFrom, ParseAndSetText, GetUsedBounds, FirstColumn and LastColumn, ListSeparator, WritePrintSetting, and WriteBiffInClipboard in place of fcp.

I am doing a direct rename rather than adding shims or aliases that keep the old names compiling. Shims would leave two vocabularies for the same types, and the other files have clearly committed to the new names. Some members keep unclear names, among them the various ᜀ overloads, ᜋ, ᜌ, ᜈ, ᜦ, ᜥ, fkw and ᝆ. I leave those untouched because inventing names for them here would go beyond what the rest of the project has settled. The comment that mentions "the row that ᜈ returns" therefore stays accurate.

A couple of the new names read oddly in this context. IsPrintEnabled is what decides whether the binary format is used. CountVisibleColumns is called with firstRow and lastRow, and its result is treated as a row count. I will use the names as the project defines them and not change any call's arguments, but both probably deserve a second look. Doc comments elsewhere that still mention BiffSheet, such as the one on CellCommands.Sheet(), probably need the same look.

Behaviour must not shift. The finally block must still reset the clipboard flag when SaveToStream throws. A cut must still capture the text before Clear, and it must call ClearClipboardState before assigning the cut source, because clearing also resets cutSourceRange. The bounds check must still throw "Pasting would extend beyond worksheet bounds." The three "Unable to …" messages must stay as they are. Multiple areas must still be joined with the locale's list separator. Only the first area may consume a pending cut.

Tests should build the project against the renamed types and then exercise the behaviour. They should cover copy and paste on both the binary and the text path, and a cut followed by a paste, checking that the source is cleared and that the cut applies only once. They should check that CanPasteRange disposes the held copy when the clipboard id is foreign. They should cover a text paste that would run past the sheet edge and expect the bounds message, and a multi-area paste whose final selection address uses the list separator. If the save can be forced to fail, a test should confirm that WriteBiffInClipboard is false afterwards.